When setting a client's symbol list fails, the Symbols setter quietly swallows the error. It is only traced when Connection.TraceErrors is on, so callers can't tell the update didn't take. Setting the symbol list should report failures to the caller.

Right now the Symbols setter wraps its work in a try/catch. Any exception, including one thrown by a SymbolsChanged handler, is caught and traced if Connection.TraceErrors is set, and nothing reaches the caller. In the handler case, _symbolList.HasChanged is never cleared, because the clear happens after the handlers run. The caller has no idea the list may be in an inconsistent state. I want to keep the optional trace and then rethrow with a bare throw, which preserves the original stack. Removing the catch entirely would lose the trace. Wrapping the error in a new exception would change the type callers see.

The filter setter further down uses the same trace-only pattern, and its comment says "as with symbols". That is no longer true, so I'll reword the comment and leave its behaviour alone for now. A test should check that a throwing SymbolsChanged handler now propagates out of the setter and that HasChanged stays true afterwards. Callers of Symbols probably need a look for any that relied on it never throwing.